The client code for the whirlwind web service currently contains only the serializable data types such as Token, Request, Response and FileList. It has no client class that calls the service. Callers have no way to log in, submit a request, fetch request or file-list templates, read object schemas or transformations, get the authority object type, or look up an application ID from a submission ID. I want a usable client for the ServiceSoap binding so that all of these operations can be called from code, both blocking and with completion events, and so that pending calls can be cancelled.

Right now this file defines the message types that the service exchanges, marked as serializable for the XML serializer. Nothing in it talks to the service. No class derives from SoapHttpClientProtocol, so the Token, Request and Response types exist but no code can send or receive them. Every caller would have to build SOAP envelopes by hand. That need is what this work meets.

I'm adding a partial class Service that inherits SoapHttpClientProtocol and carries a WebServiceBinding named ServiceSoap in the whirlwind namespace. It exposes the eight operations: Login, ProcessRequest, GetRequestObject, GetFileListObject, GetObjectSchema, GetTransformation, GetAuthorityObjectType and getAppIDGivenSubmissionID. I could write a thin HttpWebRequest wrapper, or move to a different client stack. Both would ignore the XmlSerializer-based types already in this file. Staying with SoapHttpClientProtocol and SoapDocumentMethod attributes set to Literal use and Wrapped parameter style lets the existing types serialize unchanged. It also keeps the whole file in one consistent style.

Each operation follows the same pattern. A synchronous method calls Invoke and casts the first result. Two Async overloads exist, one without a userState and one with it. The longer overload lazily assigns a SendOrPostCallback field the first time it runs and then calls InvokeAsync. A private completion handler raises the matching Completed event, but only if a handler is attached; it checks the implicit LoginCompletedEvent-style backing field for that. CancelAsync is declared Shadows and simply forwards to the base class, so userState-based cancellation stays available on this type.

The wire details need care. With the wrapped style the parameter names become the element names, so userName, password, objectType, from, toType and submissionID must match the service contract exactly. The method names must match too, including the lower-case getAppIDGivenSubmissionID, or the SOAP action and wrapper element won't line up. Operations without parameters pass an empty object array, New Object(-1) {}. GetAuthorityObjectType and getAppIDGivenSubmissionID return Integer, so the result is unboxed with CType. A null result there would give zero rather than fail. The constructor only calls MyBase.New and sets no Url. Callers must set Url before any call, and that's worth stating clearly to them.

Several other pieces must exist for this to compile. The delegate types, LoginCompletedEventHandler through getAppIDGivenSubmissionIDCompletedEventHandler, must be defined somewhere. So must their EventArgs classes, and each needs a constructor taking results, error, cancelled and userState. These probably belong alongside this class, and I still need to check whether they are already present. Token, Request, Response and FileList must serialize into the same namespace the binding declares. The project also needs a reference to System.Web.Services, which I haven't confirmed yet.

A test should point a Service instance at a stub endpoint. It should check that each call sends the expected SOAPAction and wrapped element names with the right parameter names, and that Login and ProcessRequest deserialize into Token and Response. The Integer-returning calls should come back as the right values. For the async path, the test should check that the Completed event fires with the userState that was passed in. It should also check that no exception is thrown when no handler is attached, and that CancelAsync with a matching userState reports the call as cancelled.